The hero-list screen's back and show animation handlers compare the dialog state against a lowercase none member, which no longer matches how the DialogType enum spells its "no dialog" value. The UI code must build again. The hero-list/character transitions must keep animating as before.

In OnBack and OnShow, the checks on now.dialog test against DialogType.none. The enum's "no dialog" member is spelled None, so the lowercase reference probably no longer resolves. Elsewhere in the project, code compares CurrentDialogType and now.dialog against MenuType.None, which is a different enum. Those sites are also being moved to DialogType.None so that every dialog check uses the dialog enum. I rename the references here rather than add an alias member. An alias would keep two spellings of the same state alive, and that is exactly the kind of mismatch that caused this.

The logic stays the same. Going back from Character to HeroList with no dialog still sets isIEnum true and uses the Both animation mode. Showing Character from HeroList still sets isIEnum false and uses None. Reaching HeroList from anything other than Character still uses Both. Other UI files that might still use the old member spelling or MenuType.None for dialog state still need a look. A test should drive these transitions with no dialog open and check isIEnum and uieffect.mode. It should also check that an open dialog skips all three branches.